The horizontal bar chart crashes when it has nothing to plot. With an empty data list, working out the axis size throws before anything is drawn. When every value is 0, the column width and the per-unit scale come out as division by zero. If the layout does get through, drawing an empty set of rectangles is refused by GDI+. An empty or all-zero result is a normal situation, for example a report with no rows yet. In that case the chart should render a blank but valid image and should not throw.

In ComputeAxisDimension the code takes the largest value with Select(...).Max(), which throws on an empty sequence. It then counts columns from that maximum, and the existing comment says a largest value of 0 leaves _xAxisCount at 0. With a count of 0, both _barWidthPerVal and _colWidth divide by it. Drawing then hands _yAxisRects and _barRects straight to g.FillRectangles, and GDI+ rejects an empty array. So there are three separate failure points, and all of them need fixing for the empty case to work.

I fix it where the degenerate values enter. DefaultIfEmpty(0) turns "no data" into "maximum 0". After the column count is worked out, I force it to at least 1, so the axis still has one column and the widths stay finite. I could special-case empty data and return early from drawing. But then the all-zero case, which has data, would still divide by zero, and the image would lose its frame and title. Clamping the count handles both cases on one path. One caveat: if _maxValue is set, it overrides the data maximum, and a set value of 0 would also give a count of 0. The clamp after the count covers that too. I wrap each FillRectangles call in a count check rather than relying on the rectangle lists being non-empty.

The sibling charts have the same flaws and get matching treatment: DefaultIfEmpty, a minimum row count, guarded FillRectangles calls, and an axis maximum that never stays 0. They should be checked together. A test should pin down that rendering with an empty list, and with all values 0, returns an image without throwing. It should also check that the computed column width is finite and positive.